The Expert button is a paid helper, but it only knows the opening of a level. In the heart transplant it cuts the skin, opens the wound, moves in and breaks the ribs. After that the player is left on their own, even if they hold more experts. In a foreign body level it should go inside the intestine, but it does not.

Each tap should do the next step, through to the end of the level. For the heart transplant, that means removing the failing heart, placing the new one, moving out and suturing. For a foreign body in the intestine, it means opening the intestine and taking the body out. Each finished step should show as complete. After the last step the button should be spent.

Today the expert steps come from `ExpertBase` subclasses. `OptFinish` ends each step by setting `UIPlaying.Instance.isUsingExpert = false`, which hands control back to the player. Only `FlyBone`, the rib-breaking step, updates the completion label itself, through `SetCompletePercentLabel(1)`. The existing test reflects these limits. It gives three experts, taps twice, and then checks that one is left and that `expertScript.isFinish` is set. Nothing beyond the ribs is exercised.

I want every step to mark itself complete in the same way. So the label update moves into `OptFinish`, and `FlyBone` drops its own call, otherwise the rib step would set the label twice. The end of a step is no longer the end of the expert's work, so `OptFinish` should stop clearing `isUsingExpert`. Where that flag gets cleared still needs a look. The likely places are when the last step ends or when the button is spent.

Keeping per-step label calls in each subclass, the way `FlyBone` does now, would mean repeating the same call in every new step. It would also be easy to miss one. Putting it in the shared finish hook is simpler and consistent.

The heart transplant test should give five experts and follow all five taps.
- After tap three, the current tool is the laser (`jiguang(Clone)`). A few seconds later the heart has been cut off and thrown out, so `canDropNewOrgan` is true. The key step is not yet finished, and no tool is held. This pins down that the throw is part of the cut step, not a separate tap.
- Tap four drops the new heart and sets `isKeyStepFinish`.
- Tap five moves the camera out and sutures the wound. After it, the `ExpertBtn` box collider is disabled and the expert count is zero.

These checks matter most at the edges: the step where two actions happen at once, and the final step where the button has to shut itself off.

For foreign bodies I use level index 60, the large intestine in the operation room, with three experts.
- After the first two taps, the knife wound container should hold two wounds. The second, inner wound carries one foreign body and one ring.
- The third tap should finish the key step, leave the inner wound sutured, and bring its ring count to zero.

This checks that the expert opens a second wound inside, rather than reusing the skin wound.

One test helper also needs a fix. The scalpel helper used by the wound tests should dismiss the advice confirm itself, because the first levels advise other tools before the scalpel. The loop over levels then no longer taps it separately.

The waits in the tests are a guess at step length. The laser step is the longest: one second to see the tool, then four more. I check state only after the waits, not mid-animation.